Several names in this view model no longer say what they hold. The diagnostics setup keeps the CMS alarm status measurement in a local named after a percent logger. The field behind the ArchiveRange property is called an end time stamp, and the field behind DiskDataRange uses an "hd" prefix. Anyone reading or extending the code is misled about what these values are. Rename them to match the data and the properties they back, with no change in behaviour.

In the diagnostics screen setup, the code looks up the measurement whose Index equals DiagnosticsDataType.CMSAlarmStatus. It assigns that measurement's MeasurementDisplay as the MaximumMeasurement of the primary measurement. The local holding the lookup is named cmsPercentLoggerMeasurement, which suggests a different data type from the one actually fetched. I'll rename it to cmsAlarmStatusMeasurement so the name matches the enum value it is selected by. Further down, the public properties ArchiveRange and DiskDataRange are backed by private fields archiveEndTimeStamp and hdDataRange. The first name describes a single timestamp rather than a range. The second abbreviates "disk" differently from its property. I'll rename the fields to archiveRange and diskDataRange, following the usual camelCase-of-property pattern.

All three are private fields or a method-local variable, so the renames stay inside this class. The public property names and their Notify strings ("ArchiveRange", "DiskDataRange") stay exactly as they are, so bindings are unaffected. I still want to check that nothing in the class refers to the old field names directly, for example a reset or initialisation path. Any such reference must be updated too, or the build will catch it. No behaviour changes, so there is nothing new for a test to pin down. The existing tests, or a build plus a quick look at the diagnostics and archive views, should confirm the values still bind and update as before.